The endpoint constants class reads the application's configuration itself to pick its Auth0 token URL. Settings like this should be applied at startup, the same way the LanguageCloud base URL already is. The constants class should not need to know about configuration. Behaviour stays the same: use LanguageCloud:Auth0Url if it is set, otherwise the built-in default.

Right now ApiEndpointConstant exposes Auth0Url as a property with a private setter and a built-in default. It also has a Configure method that takes an IConfiguration, reads LanguageCloud:Auth0Url, and falls back to the current value when the key is missing. Program.cs calls Configure right after it assigns LanguageCloudClientProvider.BaseUrl straight from configuration. Because of this, a plain constants holder depends on Microsoft.Extensions.Configuration, and the two LanguageCloud settings get applied in two different styles.

I'll drop Configure and turn Auth0Url into a public static field that keeps the same default. Program.cs will then assign it inline with the same null-coalescing fallback, so it reads like the BaseUrl line. I could keep a setter method that takes a plain string, but it would add nothing over a direct assignment. The trade-off is that any code can now overwrite the field. I'll update the header comment to say where the override comes from. Other callers of Configure, including tests, still need a look. A test should check that a missing key leaves the default in place and that a present key replaces it.